The designer-generated setup for the header, footer and meisai rows still sets `CalcColor` through `Hand.Fendevio.Lambda.LaColorIndex`. The color palette enum now lives with the row controls in `Hand.Fendevio.Lambda.Controls`, so these references may fail to compile or resolve to the wrong type. The designer code needs to point at the enum that `Row.CalcColor` actually uses, so the form builds and the designer can reopen it.

In the designer-generated initialization, the header, footer and meisai rows each set `BackColor` to `Color.LightGray` and `CalcColor` to `LightGray` from a fully qualified `Hand.Fendevio.Lambda.LaColorIndex`. `LaColorIndex` is now declared in `Hand.Fendevio.Lambda.Controls`, next to `CellControl`, `MeisaiType` and the other enums. The `Row` control keeps a `_calcColor` field of that type and indexes its `Row.LaColor` palette by it. If no enum still exists in the parent namespace, the old qualified name does not resolve. If one does, its type does not match what `CalcColor` probably expects. Either way the assignment is wrong.

This file is already inside `Hand.Fendevio.Lambda.Controls`, so a bare `LaColorIndex` would also resolve. I still want the fully qualified form, because that is what the designer writes, and it keeps the next regeneration from churning the lines. The value stays `LightGray`, index 0, the same default `Row` uses, so behavior does not change. Any other forms or designer files that still reference the old namespace need a look too. A useful check is that the form compiles and that each of the three rows reports `CalcColor == LaColorIndex.LightGray` after `InitializeComponent`.